A "cool tap" made while the cat is in the right lane does not seem to be covered, and probably not honoured: with an obstacle just ahead on the cat's side, the tap should add 10 to the real score and one to the combo, as it does elsewhere. The continue popup's 3-2-1-0 countdown should also be checked from more than one test.

The run tests already check the bonus path: BonusScore is a positive multiple of 10, a BonusL2 or BonusR2 marker is active, and the state is back to E_GAME_NORMAL. Nothing checks a tap from the right lane against an obstacle ahead. I will extend that test. Game.Dodge runs until the cat is at E_CAT_RIGHT and Game.ObstacleAhead(1f) holds. Then I record RealScore and ComboStack, send "tap", and assert exactly +10 and +1. Exact deltas pin down a single payout: a double count or a missed tap both fail. The game-side handling for this case probably still needs a look alongside the test.

The run test tracks the countdown with an inline loop: it collects each new CountDown label text while the popup is active, frame by frame. ContinueTests now needs the same check, so I am moving the loop into a shared Game helper rather than copying it. The old loop seeded the string with "3"; the helper starts empty. Asserting StartsWith "3210" therefore requires "3" to actually be seen while the popup is up. The run test already sees "3" right before the call, so that holds there.